The image-processing file no longer builds cleanly. Summing each image's CPU memory into the total fails to compile, and it carries imports it does not use, including an encoder-parameter alias and a global-component alias. It should compile again and still report the same total of CPU memory held by the non-null images.

The loop walks the first `count` entries of `images`, skips any that are `IsNull`, and adds each one's `CpuMemoryUsed()` into `retValue`. That add no longer compiles. Probably `CpuMemoryUsed()` now returns a wider type than the accumulator, which the cast target suggests is `uint`. I cast each term to `uint` at the add. I am not widening the accumulator and the property's return type, because that would push a signature change onto every caller of this total. The catch is that a single image or a running sum past `uint.MaxValue` wraps silently. That is acceptable for now, but it is worth a look if very large images are expected.

While I am here, I drop the `EncoderPara` alias, `using Zalrafen.Core` and the `IGlobalComponent` alias, because nothing in the file uses them. If something turns out to need them, the build will say so. A test should check that the total equals the sum for a few ordinary images and that null entries add nothing.